The invitation dialog for engaged couples, DlgMarriageInfoEngagedSendInvite, is hard to read because its local variables have meaningless names. The same boolean is called `flag` in four places. Elsewhere there are `num`, `dateTime2` and `text`. A reader has to work out each time that `flag` means "this side of the couple has not sent an invitation yet", and that `dateTime2` is the Unix epoch. The wanted outcome is names that say what each value means, so the refresh, cost-label and send paths can be followed and reviewed. Behaviour, the server call and the UI must stay exactly the same.

The dialog works out the same fact in four methods. Refresh, RefreshFirstState, the cost-label path and the send handler each check which side of the couple the host player is on. Each one reads either `wife_first` or `husband_first`, and a value of 0 means this side has not sent yet. Every one stores the result in a local named `flag`. That value decides whether the date wheels anchor on the current server time or on the stored send time. It also decides whether the send cover is shown, whether the resend cost applies and whether the cash check runs, and it is passed as the first argument to `UEC2SCmd.SendInvitation`. The field that keeps it between calls is already named `mIsFirstSend`, so the local should carry the same meaning. I'll rename it to `isFirstSend` everywhere. That makes `mIsFirstSend = isFirstSend` and `isFirstSend != mIsFirstSend` read as the plain assignment and comparison they are.

The other names have the same problem on a smaller scale. In Refresh, `num` counts days in the loop that builds the day-wheel entries from `mBaseDate.AddDays`, so `dayIndex` fits. In the send handler, `dateTime2` is the 1970-01-01 UTC anchor that gets subtracted from the chosen time to give `invite_utc`, so `epoch` fits. `text` holds the InputLabel value that becomes the first format argument of MARRY_INVITE, so `inviteText` fits. `dateTime` in the loop and `t` in the send path are left as they are. They are short-lived and the surrounding comments already explain them.

I could also pull the repeated wife/husband check into one helper. The code points that way, since the same block appears four times. But the order is not the same in every copy. Refresh and RefreshFirstState test wife and then husband with two separate `if` statements, so husband wins when the host matches both. The cost-label and send paths test husband first and use `else if`. That gives the same winner, husband, but by a different route: Refresh still reads the wife's stored time before the husband block overwrites it. Merging these would mean deciding that the differences don't matter, which is a behaviour decision and not a rename. The existing comments already point out this ordering, so I'll leave the structure alone and change names only.

The renames have to stay entirely inside each method. All the changed names are locals, so nothing outside the class is affected. The comment in the send path that says "flag true" must be updated to the new name, or it will describe a variable that no longer exists. The other comments refer to the concept rather than the identifier and can stay. I also need to check that no local `isFirstSend`, `dayIndex`, `epoch` or `inviteText` already exists in any of these scopes, and that the new names don't hide a field with the same name. `mIsFirstSend` has the `m` prefix, so it won't clash.

The edge cases keep their current behaviour. If the host matches neither side, the value stays false and the resend path runs. A resend with no stored time keeps the existing `mBaseDate`. The loop still builds 20 entries starting at index 0. If DayScrollView is missing, `t` still starts at `DateTime.MinValue`, and the seconds calculation still ignores the `Kind` of `t`. None of these are touched.

A test should pin the observable behaviour before and after the change. For each combination of host-is-wife, host-is-husband and host-is-both, with the first flags at 0 and non-zero, it should check the value passed to `SendInvitation`, the computed `invite_utc` for a fixed wheel selection, the number of day-list entries and their first entry, and whether the send cover is shown. Identical results confirm the rename is purely cosmetic.